Two gameplay bugs need fixing. When the lose pop-up has no level text, pressing Restart replays whatever level was stored before, not the level just lost. And a prize wheel with eleven sectors of 32 degrees stops visibly off the middle of the sector it reports. Both should land on the right level and prize.

In the lose pop-up, preparePopUp returns early when levelText is null, before it stores levelIndex. restartLevel then uses a stale index. The fix is to store the index first and keep the early return only for the text update. To test it, I clear levelText on the LosePopUpWithoutSpin template, start with two stars, click level 3, lose to the skull and press Restart. Then I check that "analytics: Level / Start / level 2" is logged twice: once for the first start and once for the restart.

The wheel stop angle probably assumes the sectors split the full circle evenly. With eleven sectors of 32 degrees they cover 352 degrees, not 360, so the wheel needs to use the real sector width. I still need to look at how the wheel gets its sector size. In the test, I listen on _SIGNAL_COMPLETED for the reported index, call setOptionsCount(11), spin, and wait 600 frames. Then I take BodyWheel's z angle plus the reported index times 32, plus 16, wrap the result into the range from -180 to 180, and check that it lies within one degree of zero.